GameControl's own accessory and tournament buttons are still in the scene after it is wired to share TournamentControl's buttons. The leftover objects are orphaned duplicates in the built scene. There should be exactly one accessory button and one tournament button, shared by both controllers.

This setup code already shares one accessory view and one game UI across controllers. It also points GameControl.AccessoryBtn and GameControl.TournamentBtn at TournamentControl's buttons. But it only overwrites the references, so the objects GameControl was first filled with stay in the scene. Nothing points at them any more, so they are stray duplicate buttons. Those could show up, take input, or confuse anything that counts or looks up buttons.

The fix is to destroy control.AccessoryBtn and control.TournamentBtn before reassigning them. Keeping them and removing TournamentControl's instead would not do: TournamentControl keeps its own references to AccessoryBtn and TournamentBtn, so it has to keep its objects. The order matters, because destroying after the reassignment would remove the shared buttons. I also update the comment to say that one accessory button and one tournament button are shared.

A test should check two things. First, GameControl's and TournamentControl's button fields refer to the same objects. Second, only one accessory button and one tournament button remain after setup.